The robot's DriveControl property and its constructor resolve the bare name DriveControl. When game code defines its own type with that name, the robot class either fails to compile or binds to the wrong type. It must always use the SDK's drive control, the one in RennoVex.Internal.Control.

Inside namespace RennoVex, the robot class declares DriveControl with the unqualified type DriveControl and creates it with new DriveControl(this). It probably reaches the SDK class through a using directive for RennoVex.Internal.Control. Game-side code with its own controller types is arriving alongside the soul and streaming work, and it probably includes a type named DriveControl in the global namespace. C# name lookup prefers a type declared in an enclosing namespace over one imported by a using. So the bare name could silently bind to the game's class, or the constructor call could fail to compile.

Renaming the game class would work, but it would push the SDK's naming onto game code. Aliasing would work too, but the alias would be easy to miss. Writing Internal.Control.DriveControl at both the property and the construction is local and explicit, and it leaves the public property name unchanged, so callers that use robot.DriveControl keep working. The other controls (SensorControl, CollisionControl, and so on) still use bare names, and I should check whether any of them now clash too. A test that the project builds with the game-side type present, and that robot.DriveControl is an instance of RennoVex.Internal.Control.DriveControl, pins this down.